Several game scripts carry leftover scratch names and throwaway locals. Examples are tempFloat1/tempFloat2 for the chef's making-speed bounds, a redundant copy of the food count before it is added, and similar names elsewhere like testItem, tkey and test. There are also locals that are assigned and never read. This makes the code harder to follow. I'd like these cleaned up with clear names and the dead locals dropped, with no change in gameplay behaviour.

In the chef script, the cooking cycle splits mMakingSpeed on '~' and parses the two halves into tempFloat1 and tempFloat2. It then rolls UnityEngine.Random.Range between them before applying fever, speed-buff or super-mode scaling. I'll rename these to makingMinSpeed and makingMaxSpeed so the roll reads as intended. The delayed food-adding coroutine copies _count into nCount and uses that copy twice: once for the BigInteger passed to AddFoodCount and once for the ShowFoodInfo text. The copy adds nothing, so I'll use _count directly in both places. The value and the order of operations stay the same.

The same sweep covers related files. In the guest script I'll rename testItem and tkey to chefsWithStock and chefKey, and drop the unused halfBaseMultiplier in GetEnableEatingFood. In the update controller I'll remove a NEXT_PLAYER_LEV_REWARD lookup that is never read, plus an unused GameObject.Find for PlayGameController. In the minigame I'll rename test to index in the goods and hurdle pooling code. Dropping that Find call also removes a scene lookup, but its result was unused. I'll avoid fixing anything I notice along the way, such as the round-robin reuse, so this stays a pure rename and removal. No test should see a difference. Existing behaviour checks for food counts, making-speed ranges and pooling should pass unchanged, and a compile check should confirm no leftover references to the old names.